When an approval step sends SMS notices, receivers who have no phone number on record are still added to the SMS recipient list as blank entries. The SMS should only be addressed to receivers who actually have a phone number. Empty recipients are useless and may cause the send to go wrong.

The SMS branch gets the receivers' contacts from ISendMailService.GetUserContacts. It filters that list with ObjectUtils.IsNullOrEmptyOrWhiteSpace, but the check is applied to the contact object itself and not to its Phone. So a contact whose Phone is empty or whitespace passes the filter, and its blank phone goes into phoneList. The phoneList.Count > 0 guard then counts that blank entry, and the clone of the message is sent with it. The fix is to run the same emptiness check on m.Phone before selecting it. That drops whitespace-only numbers as well as empty ones. I'm assuming GetUserContacts never returns a null contact, so calling m.Phone is fine.

A test should set up one receiver with a phone and one without. It should confirm that exactly one SMS is sent for that bill and that its phone list holds only the real number. If every receiver lacks a phone, phoneList is now empty and no SMS is sent.